When the policyholder is not the account holder, the application adds a separate payer person with the fixed ID "Beitragszahler". Answering "no" again adds another one, leaving duplicate entries with the same ID. Repeated answers should leave exactly one such person.

In the else branch, the code unconditionally adds a new BT_Person with PartnerID "Beitragszahler" to Antrag.Partner. It then creates Antrag.Beitragszahler pointing at that ID, but only if it is null. So the payer object is already guarded, while the person is not. The existing comment even admits that two "no" answers produce two entries with the same ID. Anything that later looks up a partner by ID would then find duplicates, which is probably ambiguous.

The fix is to guard the add the same way the payer is guarded. Before adding, I check whether Antrag.Partner already holds a BT_Person with that PartnerID, using OfType<BT_Person>().Any(...). I don't remove and re-add, because that would throw away data already entered on the existing person. A test should answer "no" twice and assert there is exactly one "Beitragszahler" person. It should also check that fields set on that person after the first answer are still there.